The mute function block view model refers to mute types, override options and override input types by names that no longer match the shared definitions. The muting config, override mapping and online-monitor code already use the current names, so this file does not build against them. The names it uses also do not say what each choice does. Sensor-input and override-input counts, input backup and the SMF extra data written for the mute block need to work again under the current names, with no change to the counts or records produced.

Today the input counter switches on MutingConfigVm.SelectedMuteType using Standard4, Standard2 and StandardBoth. It counts override inputs only when SelectedOverrideOption is OvO2 and an input type is chosen, giving 2 for PBDoubleChannel and 1 for PushButton. The extra-params writer stores (byte)OverrideOptions.DefaultBlocked in the third record. The sensor backup compares against Standard4, and the override backup checks OvO2 again. The related files now speak of MuteType.FourSensor, TwoSensorTType and TwoSensorLType, OverrideOptions.Enabled and Disabled, and InputsType.TwoNO and OneNO. The muting config builds a FourSensorMutingVM for FourSensor and a TwoSensorTTypeMutingVM for TwoSensorTType, so this file is the odd one out.

I want to map each old member to its current equivalent rather than add aliases or casts. Aliases would keep two vocabularies alive and let the mismatch come back. The mapping follows the meaning. The four-sensor type is FourSensor. The two two-sensor types share a fall-through that yields TwoSensorInputsCount, so they become TwoSensorTType and TwoSensorLType. The override option that carries inputs is Enabled. The double- and single-input override types become TwoNO and OneNO. The fall-through has to stay intact, and any other value (including no selection) still gives zero sensor inputs. The backup still treats everything that is not FourSensor as two sensors, but only once a mute type is selected.

The extra-params record is the riskiest part. It writes the byte value of OverrideOptions.Disabled where it used to write DefaultBlocked. If the numeric values differ, the device gets a different byte, so I still need to check the enum's underlying values against what the device expects. The same goes for the other files, which now use ConstDefines ids for the light curtain and override records and different SafetyFunctionLane members. Those need to agree with this block's records. Some comments here still say StandardBoth, Standard2 and OvO2. They are stale, but I'm leaving them alone in this pass.

Tests should pin down these cases:
- FourSensor gives FourSensorInputsCount.
- Both two-sensor types give TwoSensorInputsCount.
- Enabled with TwoNO gives 2 override inputs, and with OneNO gives 1.
- Enabled with no input type, or Disabled, gives 0.
- Sensor backup takes the right count per type.
- The third SMF extra record holds the expected byte for Disabled.